The printer command builders convert characters to int before passing them to the user-defined character control (IsRegistered, GetCommand, IsWordChar) and before comparing them to numbers. These casts add noise and obscure intent. Remove them without changing behaviour, so the text-processing paths read cleanly.

In this builder, the branch for user-registered characters converts cCanTargetText with (int) or (Int32) before calling IsRegistered, GetCommand and IsWordChar on m_objUnicodeCharacterControl. C# converts char to int implicitly, so these casts change nothing. Probably the methods take an int code, or have a char overload that gives the same result. That needs a look at the control's signatures, because if both a char and an int overload exist, dropping the cast could select a different one. The sibling builders have the same cast pattern on IsRegistered, GetCommand, IsWordChar and on plain comparisons like c > 31. They also carry redundant casts such as the ByteArray cast on m_objBufferData and the cast on CodePage.Unicode. I will clean all of these together so the codebase stays consistent.

I will not rewrite any logic here. The branch order, the m_bFirstData assignment and the bEscKanji handling stay as they are. The intent is a pure readability change. A test should check that a registered user character still yields the same command bytes and the same single-byte or double-byte width decision before and after.